When a stored-value card is charged against an order number, the recharge happens but the order is never marked as paid. The same order can then be charged again and credit the card twice. A charge made against an order should settle that order, so a repeat charge is refused as already paid.

Right now, when an OrderNo comes in, the handler uses IOrderService.GetOrder to look up the order. It throws "订单不存在" if the order is missing, and the lines that follow probably reject an order that is already paid. After that it calls the ICharger from CreateSCardCharger and never goes back to the order. The order's status never moves, so the "already paid" guard has nothing to catch on a second attempt. The fix is to keep the looked-up order outside the if block. Once the charge comes back non-null and Success, I call SubmitOrder with param.PayType, param.OrderNo and the order's Receivable and Amount cast to double. I settle only after a successful charge, so a failed recharge never marks an order paid. A charge with no order number skips this step entirely.

The test should seed an unpaid order and charge it twice. It should then check that the order's status becomes 1, that the second call returns "订单已支付", that only one Park_Recharge row exists, and that the balance is 50. I still need to confirm that SubmitOrder runs on the same connection and sets the status the guard reads.